The Monster class binds its Spine model through a public method and parameter named after heroes (BindHeroModel, heroModel), apparently copied from hero code. This misleads readers. Rename them to fit monsters, keeping behaviour the same.

In the constructor, Monster stores the passed model in m_MonModel and then calls BindHeroModel with it. That method assigns the GameObject to m_MonModel and caches its Spine SkeletonAnimation component in m_Sk. The logic is correct, but the method and parameter names talk about heroes. This class only deals with monsters, so the names mislead anyone reading or calling it. I rename the method to BindMonModel and the parameter to monModel, matching the existing m_MonModel field, and update the constructor's call. Nothing else in the method changes.

Because the method is public, other code may call BindHeroModel on a Monster. I need to search the project for such callers and update them, or compilation will fail. This is a pure rename, so behaviour should be identical. A check that constructing a Monster still sets m_Sk from the model's SkeletonAnimation is enough.